The airship is the one trade building with no tests. Nothing checks that starting a challenge, loading a box with crops, delivering for stars and restarting behave as players expect. Add tests that drive the airship through its real panels against the fake server. The happy path should start a challenge, load its box (crops spent, coins paid) and deliver for the stars the server awards until the ship flies. The failure path should cover a box short of goods, which must not load and must offer a purchase, and a restart that spends a try and returns to the start panel.

The other trade tests in this class already follow a pattern. They snapshot the bag with Bag, script server replies with game_.Server.SetReply, tap a building, click through panels by path under GameSession.Anchor, and restore everything with GiveBack in a finally block. The airship has nothing like that yet. From the panels involved, its flow probably runs over four messages: 21452 starts a challenge, 21453 loads a box, 21454 delivers, and 21455 restarts. I want both tests written in the same style so a regression in any of those steps shows up.

Starting a challenge needs the server to return a challenge, so I'll put that reply in a helper. It describes one challenge with barrierId 1, headId 4005 and one box: orderId 1, item type 1001, num 2, not loaded, rewarding 10 of item 101 and 2 of item 100003. I build it as changeBuilding.info.challenge, which is probably what the client reads from the 21452 reply. Both tests need the same opening: tap the building, wait for the start panel's Info_StartBtn, click it, wait until CurrentChallenge is 1, check that the 21452 request carried the building id and barrierId 1, and wait for the start panel to go away. So that also becomes a helper that returns the AirShipBuildingData. I use building 17 for one test and 18 for the other so their states don't interfere.

The happy path seeds exactly two of item 1001 and records the coin count. Before any box is loaded it checks that the remaining-tries label reads "3" and that the deliver button's collider is disabled. Tapping the first child of the box grid opens the box info. Its coin and experience labels should show 10 and 2, matching the reward. Putting the box in sends 21453 with orderId 1, and the box should then report IsLoad. The crops should be gone and the coins up by 10. Delivering after that should produce the server's three stars in StarCount, send barrierId 1 with 21454, put the ship into AirShipState.Fly, and close the panel.

The failure path seeds only one crop. Pressing put must not send 21453. It should open the purchase panel, where the shortfall row reads "1". Dismissing that panel through the mask has to leave the box unloaded, and I advance one more frame before counting requests so a late send would still be caught. The restart then shows the confirm dialog with the airship_tips_restart text. Confirming sends one 21455 request, resets CurrentChallenge to 0, leaves ResumeTimes at 2, and reopens the start panel. Closing the start panel at that point should close the airship as well, and the test checks that too.

Cleanup matters because the replies are shared across tests. Each test clears the replies it set in finally, and 21452 is cleared in both, because the helper sets it. Then the bag is restored. Waiting on the panel to disappear at the end of each test also keeps the next test from finding a stale airship window.

Other parts of the project may need changes for these tests to run. The fake server may need to answer 21455 without a scripted reply, or the airship panels may need to be reachable by these paths. I still need to check both when I run the tests rather than assume them.